The drag-drop and interactive place commands pass placement modes such as `ePlacementMode_ClickingATool` and `eSchPlacementModalMode` to `PlaceObject`. `TPlacementMode` does not define these names, so those callers do not build. These names should be accepted, each meaning the right placement mode.

Today `TPlacementMode` has only `ePlacementMode_Single` (0), `ePlacementMode_Multiple` (1) and `TPlacementMode_Normal` (2). The callers use names the enum lacks. Some place one object per action: a mouse click, a modal placement, or a drag with click-and-hold. Others, like a tool click, place several. I will add these names as enum members equal to existing values, not new numbers. The value goes to `PlaceObject`, and a fresh number there would likely mean nothing to the editor. Editing every call site instead would be wider than this and would not cover the rest of this naming family. I'm giving the related enums the same treatment.

The duplicates do not change the set of numeric values, which stays 0 to 2. So the first/last-value helper just below the enum should still hold, though I'll give it a look. `ToString()` on an aliased value may print either name, so anything that parses or prints these names needs checking. A test should pin each alias to its intended value: the single-object names to `ePlacementMode_Single` and `ePlacementMode_ClickingATool` to `ePlacementMode_Multiple`. It should also confirm there are still exactly three distinct values.